When the file command is retried and an earlier attempt got a reply but the final attempt gets none, the result reports that earlier attempt's stale status (Timeout, InvalidRequest or CommsBusy). The outcome should reflect only the last attempt, and a silent last attempt should be reported as IncorrectSessionId.

In the retry loop of ProcessRequest, each try builds a new TunnelFrameRequest and waits on a commsHandler that fills responseArgs. However, responseArgs is declared outside the loop and is never cleared between tries. After the loop, the code probably checks whether responseArgs is set and maps its Status to Timeout, InvalidRequest or CommsBusy. Otherwise it falls through to the IncorrectSessionId warning. So if try one gets a RESPONSE_TIMED_OUT reply and the last try gets nothing, the leftover object decides the result. That contradicts the intent that "no reply" means IncorrectSessionId. The simplest fix is to reset responseArgs to null at the start of every iteration, before the request is created. I also need to reword the comment above the fallback so it says the last attempt produced no reply, not that no attempt did.

One edge case needs a look: whether a late reply from a previous try's handler could still write responseArgs after the reset. That depends on the handler being unsubscribed each try. A test should run one try that gets a timeout or busy reply, followed by a final try with no reply, and expect IncorrectSessionId. A second test should check that a reply on the last try still maps to the right result.